The pet activity panel's manager never gets set up when the UI logic starts, and it is never torn down at shutdown. Pet activity features, including the PVE page, stay unwired. The manager should follow the same lifecycle as the other panel managers.

PanelLogicManager brings up every panel manager in one fixed sequence in its initialize path and takes them down in a parallel sequence in its uninitialize path. PetRoundBattlePanelManager comes right before ArenaPanelManager in both lists. MountAndPet.PetActivityManager is not on either list, so nothing calls its Initialize or Uninitialize. Any registration it does on start, such as event handlers, probably never happens. I'll add it right after PetRoundBattlePanelManager in both lists so start and stop stay symmetric. I'll name it by its MountAndPet namespace, as HUD.HUDTextMonoBehaviour is named.

It doesn't need the null check that guards the two instances that may already be gone at quit time. Its Uninitialize is called directly, like its neighbours. Separately, the PetActivityPanel prefab needs its PVE page wired: a PetPVEPanel component on the PVE page, and the PVE option toggle activating that page. I'll do this through a new ArenaPrefabs.Register call from StartPrefabs. A test should check that the manager's Initialize runs once on start and its Uninitialize runs once on shutdown.